On Linux under Mono, the consumption-machine terminals open their serial port but never react to what the terminal sends back. State, balance and charge replies are never parsed, so payment flows stall. The same POS code must receive and handle terminal replies under Mono as it already does on Windows, across every consumption-machine terminal class that shares the CommBusiness port.

Each terminal class creates a plain SerialPort in the static CommBusiness.LANNEDEXPosserialPort if none exists. It opens the port and, once IsOpen is true, attaches SerialPort_DataReceived to DataReceived. Everything depends on that event. Under Mono the stock SerialPort does not raise DataReceived, so the handler never runs. The project already has ElecGetWeight.BaseGetWeight.ElecSerialPort, which raises DataReceived under Mono too. I'll construct that instead, with the same port name, parsed baud, Parity.None and 8 data bits. It can be stored in the existing field, so the rest of the code keeps working against SerialPort.

The subtle part is subscribing. ElecSerialPort's DataReceived probably hides the base event instead of overriding it. If so, subscribing through the SerialPort-typed field would attach to the base event, which never fires. So I cast with "as" and subscribe on the ElecSerialPort when the cast succeeds. I fall back to the base event otherwise, because the shared static field could still hold a plain SerialPort created by code I haven't converted; that needs a look. In the class that calls ShakeHand, the handler must stay attached before the handshake is sent. The same edit goes into every terminal class sharing this port. A test should check that under Mono a reply byte stream reaches SerialPort_DataReceived, and that the fallback path still works with a plain SerialPort.